The game-memory code can convert between numbers, pointer paths and PackedCode addresses, and can set a date path's day order. It still cannot build a pointer path or day-first date from a bare address, read a date's day order back, or get the attached game's process, WSM flag or version text. Scanning regions and matching a data source to the game's version depend on these lookups.

Today this file holds only stateless pass-throughs: number, pointer-path and PackedCode conversions, a setter that writes `DaysFirst` on a `DayFirstDate`, and `FM2015`. Nothing here reads the day order back, builds a bare `PointerPath` or `DayFirstDate` from an int, or reads `Process`, `isWSM` or `VersionDescription`. I'll add one small sealed class per lookup, each a single static member, so they match the existing ones and keep no state. `FromCode` returns `new PointerPath(address)`, a path with no offsets yet. `ToValue` defers to `DayFirstDate.FromAddress` instead of calling a constructor, so the date's own rules apply. The getter for `DaysFirst` pairs with the existing setter. Some class names are unclear, but callers use them by name, so I keep them. I'll also update the header comment to list what the file now covers.

The target class in the other file drops its `Handle` property, which returned `Module.Pointer`. The memory scanner should now get the handle from the process returned by `Resolve(GameTarget)`. I still need to check every former caller of `Handle` and move it to the process. Tests should check that `FromCode` gives a path at the address with no offsets, and that `ToValue` matches `FromAddress`. They should check that setting and then getting `DaysFirst` returns the same value, and that `Resolve` returns the target's own `Process` instance. Finally, the two `ModuleInfo` readers should return `isWSM` and `VersionDescription` unchanged.